Scale drivers misbehave when the config or the port is not ready. A blank or non-numeric increment in the config aborts driver setup, so the unit and the other fields never get set. When the serial port cannot be opened, every weight query silently goes on with a closed port instead of reporting why. Setup should survive a bad increment, and queries should surface the real open failure.

At the moment setup calls float.Parse on the configured increment inside the constructor's try. An empty or non-numeric string throws, and everything after that line is skipped, including OVERLOAD, UNDERLOAD and unit. So one bad config value costs the unit as well. Switching to float.TryParse into _sd.Increment leaves the increment at 0 and lets the remaining assignments run. The comment already says the port is opened last, so a port that fails to open still leaves the unit reported. That stays true.

In the three send routines, sp.Open() sits in a try with an empty catch. A failed open is swallowed, and the write that follows then fails on a closed port with a less useful error. Removing the try lets the open's own exception reach the caller, which fits "opened by the first weight query; until then a query fails with the open's error." The same pattern is being changed in the other drivers. A test should cover a late-appearing port plus a blank increment, and check that the unit is kept.